The payroll item grid's lookup columns for R050 and R127 are configured with a combo style that differs from how other screens set up the same kind of column. Across the application these combos use a scattered mix of display modes. The cells should consistently show only the looked-up name, so grids look and behave alike everywhere.

In BindGrid, the R050 column is a multi-column combo fed from the R314 table, displaying R313 and storing R050. The R127 column is fed from R315, displaying R316 and storing R127. Both pass ComboComType.COMBO and true for the required flag. Other screens pick COMBOBOX, Repository, RadioGroup, Labels, StaticData, GRID_COMBO, WithTextName or Combo for the same job, which is a lookup that stores an ID and shows a name. So the mode argument carries no real meaning per screen, and it is probably drifting out of step with what SetComboMultiColumn supports.

Rather than adding more per-screen options, I am switching every such call to the single name-only mode, including these two in this file. I leave the table, display and value columns and the required flag exactly as they are. The other callers in HR, POS, Hotel, Transport and SI change the same way. I still need to check the files I haven't touched for any remaining old enum values. A test should confirm that the R050 and R127 cells display the R313 and R316 names while still saving the IDs, and that both columns stay required.